The tracker code has accumulated small readability problems. Single-use temporaries are declared only to be checked on the next line, for example the result of the lock CompareExchange and the time elapsed since the last point. The JSON deserializer local has the clipped name `deserial` in three places. I want this file tidied so it reads cleanly and matches the cleanup going on in neighbouring files. Behaviour must not change: skip-if-locked, the interval check, and the status/msg handling stay exactly as they are.

At present the point-sending path stores the result of `Interlocked.CompareExchange(ref syncObject, 1, 0)` in `orig` and returns if it is not 0. It then computes `timespan` from `DateTime.UtcNow - trackingtime` and returns if `TotalSeconds < TRACKING_INTERVAL`. Neither local is used again, so they add a name without adding meaning. Three response handlers also create `var deserial = new JsonDeserializer()` and then read `status` and `msg` from a `Dictionary<string, string>`. The name is just an abbreviation.

I'll fold the two single-use temporaries into their `if` conditions and rename `deserial` to `deserializer` in all three places. I'm not pulling the repeated deserialize-and-read-status block into a shared helper. The three sites differ afterwards: one compares `status == "Success"`, another names the variable `resStatus` and checks `!=`. A helper would also move where the KeyNotFoundException is thrown, which the comment treats as an ordinary error. That is a larger change than a rename pass should carry, so I'm keeping this pass purely cosmetic.

The edge cases worth checking are evaluation order and the comparisons. The CompareExchange still runs once, right after the thread culture is set, and the `!= 0` test is unchanged. The elapsed time is still taken from `DateTime.UtcNow` at the moment of the check, with the same strict `<`. Nothing else references `orig`, `timespan` or `deserial` outside their blocks, so no other code needs updating. The companion edits in other files follow the same pattern. Existing tests of the tracker should pass untouched. If I add one, it should show that a point inside the interval is skipped, and that a concurrent call is dropped while the lock is held.